The field holding the control of the most recently detected transponder is named `m_temporalControl`, and its comment says it "supports temporal Control". That name and comment hide what the field actually holds. It should be renamed so its purpose is clear wherever it is used. Behaviour must not change.

This is a partial class: the field is declared in one part and used across several others. It holds the Control4Var that findCustomControl_UHF or findCustomControl_HF returns when a tag is found. The field is then used in several places. The calibration response handlers write to it, the sensor-value conversion code reads TELID_HF_BytesCodes from it, and m_RFIDReader_PreCommandExecute reads T201_LED_State from it to rewrite the LED command. "Temporal" suggests something time-related or temporary, which misleads a reader. The field really means the control of the transponder found last, so I'll rename it to m_lastFoundControl and change the comment to match.

This is a pure rename, so every reference has to change in the same step, including the files I haven't opened yet. Leaving out any part of the partial class would break the build. I'll search the whole project for the old name. The null checks and the places that dereference the field without a check stay exactly as they are. Apart from that project-wide search, the compiler is the real check here, so no new test is needed.